In the basement "last match" event for episode 6, the scripted delays run far too short. Four of the delay steps are set up to wait only a single frame instead of their configured durations. The sounds, character movement aborts and animator changes that follow them then fire almost at once, and the timing of the scene breaks down. Each of these delays should wait its full set duration so the event plays with the pacing it was authored with. They should stay fixed-length, not driven externally.

The class ep6_basement_event_last_match keeps its node parameters as fields. Four delay nodes, numbered 17, 23, 24 and 27, have their logic_uScriptAct_Delay_SingleFrame_* flag initialised to true. Their DrivenDelay flags are all false. With SingleFrame on, a delay probably ignores its duration and finishes after one frame. That would explain why the sounds set up through the TLDPlaySound fields, and the AbortMovement and SetAnimatorState steps nearby, follow each other with almost no gap. The likely cause is that these flags were set to true by mistake. They are not intended behaviour.

The fix is to start all four SingleFrame fields at false and leave DrivenDelay false. Each delay then runs as an ordinary timed wait using its own duration. I am not turning on DrivenDelay as the alternative. That mode would need some outside source to drive the timer, and nothing in this event asks for one. I am also not touching the duration fields themselves. The complaint is that the configured waits are being skipped, not that the values are wrong. I still need to check the code that fills in or overrides these fields before the delays are invoked. If it writes SingleFrame again at run time, changing the initialiser alone would do nothing.

The edge case I want to rule out is a delay that really is meant to be one frame, for example to let an animator state settle. I will look at where each of the four delays sits in the sequence before switching it. Any test, or a manual playthrough, should show that the time between each delay's start and its completion output matches its configured duration rather than one frame. It should also show that the sounds and animator changes fire in the authored order.